In 一括設定・壁, choosing a hood with 室外端末 一括変更, then 適用 and 保存, does not store the hood and its duct properly on the unit's drawing. They are written with only their IDs, and the empty drawing ID breaks their UPDATE. The hood should be saved as F and its duct as R, both on the unit's drawing and unit, so that the dialog shows them again when it is reopened.

In basSetDuctA, ShisakuID, ZKBN and ZSFKBN1 each have their own index: 42, 45 and 46. frmUnitSetKabe's UpdateUnitData copies ShisakuID from the unit's row onto the hood and duct rows it adds, and sets their symbol (E/F/R) and port kind (OA/EA) through ZKBN and ZSFKBN1. UpdateBuzaiData and the reload probably read this data from Floor, Kigou and Syu. So the values go into slots nothing reads back, and the new rows keep only their IDs.

I could change UpdateUnitData to write Floor, Kigou and Syu directly. Instead I will alias the three names to those columns, the same way ZumenBuzai1 already equals FloorName. That keeps every user of these names consistent with the save and the reload. Before doing it, I need to check whether any other code reads or writes index 42, 45 or 46 under these names for a different purpose, because after the change it will touch Floor, Kigou or Syu.

For the test, I will extend the 007-69 UI case. It takes FY-HD100, clicks OK and 適用, saves, and then asserts that tblBuzaiD contains F|FY-HD100 and R|Z0, both with drawing ID 1 and unit ID 1.